The program is supposed to refuse to start unless the system date format puts a four-digit year first (yyyy-MM-dd). Today some day-first or month-first dates still get through, for example single-digit fields like "3/5/2024". The program then runs with the wrong date order. Any date that does not start with a four-digit year should be stopped.

In the Load handler, the code takes DateTime.Now.ToShortDateString() and turns '.', '-' and '/' into '@'. It then stops startup only if the character at index 2 is '@'. That catches "05@03@2024" but misses short formats that leave out leading zeros. In "3@5@2024" index 2 is '5', and in "15@3@2024" index 2 is '@' only by luck. So a date with a single-digit first field slips through, and the rest of the program reads the fields in the wrong order.

Checking whether a single position is or is not '@' can't tell "year first" from "something else first". What I actually want is for the first separator to sit at index 4, which is true only when a four-digit year leads. So I'll test data.IndexOf("@") != 4. That also blocks a string with no separator at all, where IndexOf gives -1, and that is fine. I'll rewrite the comment to match. The MessageBox and the early return stay as they are. A test should pin down that "2024@03@05" passes and that "05@03@2024", "3@5@2024" and "15@3@2024" are all refused.